Destination file paths are rejected when the program runs on Unix. Only Windows-style paths such as "C:\Docs\a b.csv" or "\\host\..." pass validation, so an absolute path like "/tmp/export/a b.csv" is refused. Absolute Unix paths with an extension should be accepted too, without loosening the other rules.

Right now the validation in Global.IsFilePathValid checks psFilePath against one regex. That regex requires a drive letter or a UNC host (with an optional "$"), then one or more backslash-separated segments of word characters and spaces, then a dot and an extension. Nothing in it allows a forward slash. That is why every Unix path fails even though the program also runs on Unix systems. A root of "/" is the only Unix case I need to add. I could normalise separators before matching, but that would also let mixed forms such as "C:/x\y.txt" through. So I am adding a second alternative to the rooted part of the pattern instead: one or more "/" segments built from the same word-and-space segment rule, followed by the same extension tail.

The other rules should hold for both roots. Relative paths such as "export/a.csv" still fail, a path without an extension like "/tmp/export" still fails, and names containing '-' or extra dots are still rejected. I will also update the comment above the regex to describe the Unix case. A test should assert that "C:\Docs\a b.csv" and "/tmp/export/a b.csv" are valid, and that "export/a.csv" and "/tmp/export" are not.